The drive-system ProductArticlesController in Desktop.Motor.UI.Backend.DriveSystem still uses the old Siemens.Sizer-prefixed namespaces and the old static AxisNotificationIds constant for "drive system created or removed". The rest of the codebase is moving to the shortened Desktop.* and Shared.* namespaces and to typed notification enums, so this controller no longer lines up with its base class and sibling controllers. It should follow the same conventions and keep refreshing its product articles when a drive system is created or removed.

Today this controller subscribes to axis notifications through a HashSet<int> seeded with AxisNotificationIds.DRIVE_SYSTEM_CREATED_OR_REMOVED. When the occurred notifications contain that id, it calls OnMotorCreatedOrRemoved. Its usings and the seealso cref in the summary still point at Siemens.Sizer.* namespaces. The base Motor.UI.Backend.ProductArticlesController now lives in Desktop.Motor.UI.Backend. Sibling code such as SelectedBaseTypeControllerStrategy is being converted to casts of AxisNotifications members. So the old references here should be updated in the same way.

I'll swap every Siemens.Sizer.Desktop.* and Siemens.Sizer.Shared.* using for its Desktop.* or Shared.* equivalent, and fix the cref. In both places that use the constant, the set initializer and the Contains check in the notification handler, I'll use (int)AxisNotifications.DriveSystemCreatedOrRemoved. The notification set and GetNotificationIds() still work with ints, so casting the enum member is the least disruptive option. Changing the container type or the observer API would reach far beyond this controller.

The main risk is that the enum's numeric value might not match the old constant, or might not match what the axis side actually raises. If it doesn't, OnMotorCreatedOrRemoved would silently stop firing. I still need to check that AxisNotifications is what the notifier emits now. A test should raise the drive-system-created-or-removed axis notification and assert that this controller reacts, and that it ignores unrelated axis ids.